The levels' rooms have no monster closets. Levels never hide any gluttons in closets, so a whole part of how a level fills its rooms with enemies is missing. Certain rooms should have a closet in a corner. On every level the closet spawner should pick one or two closets and fill them with that zone's glutton: the old glutton in Icarus and the cave, the new one in the canyon and the complex. The gluttons should wait inactive until the closet is triggered by death or pickup. Tests should confirm this on a real canyon level.

At present the tests reach the canyon's first level by copying the same five steps into each test. Those steps unload the level for the teleport, wait a bounded number of frames while isUnloading is set, set LevelGenManager.CurrentLevel to 3, call BuildNextLevel, and wait again while isGenerating is set. Both canyon tests repeat this block word for word. I am about to add a third test that needs the same level, so I will pull the block into a small static helper, Canyon(manager), and have all three tests call it. This keeps the route to the canyon the same as the one the teleporter takes.

The new closet content registers on the Game scene builder. For every level from 1 to 12 it sets the closet generator's spawn range to 1–2 and adds the zone's glutton as closet contents. Each of the three closet rooms gets a MonsterCloset and a monster-closet section whose glutton spots come from the room's glutton Spawner1. The content side also needs LevelContents.Asset made internal so it can build its pieces.

I will test on the canyon rather than level 1 because of a timing problem. On a fresh start, level 1's closets are filled while the loader scene is still the active scene. When that scene unloads, it probably takes the closet insides with it, so a level-1 assertion would see empty closets for reasons unrelated to the closet logic. A level built by BuildNextLevel after a teleport-style unload avoids this. I will put that reason in the test's comment so nobody later moves the test to level 1 to simplify it.

The test should check three things. First, at least one MonsterCloset ends up with a non-empty myInsides; I will filter on that, because closets the spawner did not pick stay empty. Second, every filled closet has TypeOfTrigger equal to ClosetTypes.DeathOrPickup. Third, every object inside carries a Glutton2_Controller and is inactive (activeSelf false). The canyon is level 4, built by BuildNextLevel after CurrentLevel is set to 3, and ClosetGlutton picks Glutton2 for levels 4–6 and 10 and up. So the Glutton2_Controller assertion follows from ClosetGlutton's choice for the canyon's level. If it fails, either the expectation or the level choice has to change. A real closet-spawner bug should not be hidden by loosening the assertion.

For edge cases, the closet spawner may pick fewer closets than there are rooms with closets. That is why I filter on non-empty insides and assert NotEmpty instead of an exact count. Enemies from other spawners are not closet contents, so the test reads only myInsides and not every glutton in the scene. The existing scrap test sums scrapAmount over all cloned enemies. Closet gluttons now sit inactive in the scene, and FindObjectsOfType skips inactive objects, so they do not count in that sum.